The high-accuracy USB power meter application cannot be built on the USB sensor's ham (`HiPMHam`) the way the power meter app factory builds the internal detector's application. It should be built the same way, so sensor readings get the usual post-processing: offset, relative, running average and max hold.

Today `HiPMHam` implements only `IPowerSensorInline`. Its calibration check, `VerifyCalData`, simply returns true. The power meter applications probably expect their ham to present the same sensor-measurement, channel and measurement interfaces that `PowerMeasContainer` offers. So I am declaring `IPowerSensorMeasurement`, `IHamChannel` and `IPowerMeasurement` on `HiPMHam`. I prefer this to wrapping it in an adapter or giving the factory a separate path for inline sensors, because either of those would split the processing code.

The members these interfaces need that the class lacks are the detector calibration queries. A USB sensor has no option board detector table. So `QueryDetectorCalData` returns an empty list with `isValid` set to true, and `QueryCalValidStatus` returns true. Any caller must treat an empty table as valid and not as a failure, which still needs checking. I also need to confirm that the class already satisfies the other members of `IHamChannel` and `IPowerMeasurement`.

A test should build "SonicHI_PM_APP1" through `PowerMeterAppFactory` on a new `HiPMHam` and run readings through its `ProcessingController`. It should pin down the starting relative mode, offset, the sliding average and its count, and max hold.